The CAN receive mask setup in the PTZ port service still casts ID_FWU_MASK and ID_MASK to uint before assigning them to CanMessageId.Id. Now that the mask constants match the Id property's type, these casts are noise. Remove them so the mask code reads cleanly and stays warning-free.

In two places the service builds a CanMessageId for SetRxMask and assigns the mask with an explicit cast: (uint)ID_FWU_MASK in the firmware-update path, where the mask is extended and set on queue 0 only, and (uint)ID_MASK in the normal path, where it is standard and set on every queue up to queueCount. The casts were needed while the constants had some other type. That type change happens elsewhere, so I need to check that both constants are now declared as uint, matching the Id property. If they are, the casts do nothing and I can drop them without changing behaviour.

If either constant is still a wider type, removing its cast will break the build. That would be a sign the declarations still need fixing, not a reason to keep the cast. The IsExtended flags, queue indices and result checks stay exactly as they are. A test can check that the masks passed to SetRxMask keep the same numeric values in both the firmware-update and normal setup paths.